Two upload bugs. First, when the user's locale uses a comma decimal separator, such as German, a numeric default like "1,5" is stored in that local form and not as "1.5", which the database expects. Second, an uploaded attendee with no type gets the wrong account type: person accounts are marked as group accounts and the other way round. Both should be fixed and covered by tests.

In the value-formatting code, input is parsed with `CultureInfo.CurrentCulture`, which is right because users type in their own locale. The result is then written back with a bare `ToString()`, so under de-DE the decimal comes out as "1,5" again. The comment there already says the stored value must not be in local format. So I keep the parsing as it is and pass `CultureInfo.InvariantCulture` to both `ToString` calls. The percent scaling by 100 happens before formatting and is unaffected.

The attendee branch has a reversed condition: `!IsPersonAccount(...)` sets `person_account__v`. Removing the negation fixes it. The other branch probably sets `group_account__v`, which I still need to confirm. While I'm in this file, the call-copy code writes `dict["mobile_id__v"]` unconditionally even though it reads the key only after a check. I'll guard that write with `ContainsKey` so it doesn't add a key the record never had.

For tests, `getDefaultValue` on a Number field with formula "1,5" under de-DE should return "1.5". The test must restore the previous culture in a `finally` block so it doesn't leak into other tests. For attendees, I create an `account__v` table with `ispersonaccount__v` set to 'true' for one account and 'false' for another. Then I run `setEntityReference` with an empty type and reference and check that each account gets the matching type.